The Greenplum COPY tests only cover a plain round trip with a header row, so several cases that users hit go untested. Nobody checks that exporting an empty table gives an empty file. Nobody checks that long rows of multibyte text come out whole and in order. Nobody checks that a CSV import honours a backslash escape character. And nobody checks what is left in the table when the source file stops being readable partway through, as happens when a network share drops. These paths need tests: each is a place where silent data corruption or partially loaded tables would otherwise go unnoticed.

The shared helper `RunCopy` fills in the file name, picks format index 1 and always ticks `chkHasHeaders`. It then hooks the form's `JobFinished` event and waits for the job to end. The existing round-trip test depends on that header row. For export checks I want the file's contents compared byte for byte, and a header line would only get in the way. So I'll give `RunCopy` a `headers` parameter that defaults to true. Existing callers keep working, and new tests can switch headers off.

For export there are two edge cases. The first is a table with no rows at all. With headers off, the file should be exactly empty, not a stray newline and not a missing file. The second is rows long enough, and made of multibyte characters, that a buffer boundary probably falls inside a character. I'll insert 20 rows of 'x' followed by 3000 '€' signs through `generate_series`. I'll set `edtOrderBy` to "id" so the output order is fixed, then compare the whole file with the expected concatenation of "i,x€…\n" lines. If the export splits or re-encodes a character at a chunk edge, that full-text comparison will show it. Reusing one temp file for both exports does not check that the second run overwrites the file rather than appending to it, since the first export leaves it empty.

For import, the first case is CSV with a backslash escape. I'll write a header line and one row whose quoted value uses \" inside it, set `cbxEscape` to "\\", and expect the stored name to be Say "hi". This checks that the escape choice actually reaches the COPY statement, not only the dialog.

The harder case is a read failure mid-file. I can't make a real temp file fail halfway through a read through the dialog. Deleting or locking the file while the job runs would be racy. Instead I'll skip the dialog's job and call the form's private `DoImport` by reflection. It takes the two encodings, an open `NpgsqlConnection`, a command built from the form's non-public `SQL` property, a stream, and 0. The stream is a small `MemoryStream` subclass that returns its bytes on the first `Read` and throws `IOException` on the next one. The data is tab-separated ("1\tAnn\n2\tBob\n"), which probably fits the default text format, since this form's format is never set. Because the call goes through reflection, the failure arrives wrapped in `TargetInvocationException`. I'll assert that the inner exception is an `IOException`, so the original error isn't swallowed or replaced.

The point that matters most is what ends up in the table. The first two rows reach the server before the failure. If the import commits anything, or ends the COPY normally instead of aborting it, those rows stay. So the test truncates the table first, runs the failing import, and asserts that `count(*)` is 0L. The value comes back as a long, so the assertion uses 0L.

Both tests use `WithSchema` with their own schema and table DDL, and clean up their temp files in `finally`, so they don't interfere with the existing round-trip test. If `DoImport` doesn't actually abort the COPY on a stream error, this test will fail. That is the signal I want, and the fix belongs in the import code rather than in the test.